The save-then-close test makes the project dirty through 更新计算规则 (miUpdateJsGz) and repeats the 否 path, which CloseMenu_AChangedProject_IsAskedAboutInWords already covers. I want it to check only that a project just saved closes on 文件 > 关闭 without any question.

Right now the test saves, then clicks miUpdateJsGz answering 是 to dirty the project. It closes once with 否, expecting a single message and the workspace still open, then closes with 是, again expecting a single message. That mixes two things. Whether a changed project is asked about, and whether 否 keeps it open, is already checked by CloseMenu_AChangedProject_IsAskedAboutInWords. Going through miUpdateJsGz also ties this test to a menu command it does not care about. I am dropping the same 否 round-trip from the check-errors close test for the same reason.

What this test should pin down is the clean case. Right after saving, clicking miClose shows no message box at all, so the result is empty. After that, made.Document is null and no IDocumentWorkspace is left in app. I keep the 是 answer on the box argument so that if a question wrongly appears, it is answered and the empty-list assertion catches it, rather than the test hanging.